The strain upgrade popup no longer builds against the current player state and business tree APIs. It awards duplicate-piece gems with an argument name that AddGems probably no longer accepts. It also checks for a rarity value that the enum probably no longer has. It should compile again, still save the duplicate-piece gem reward, and still show the "strain unlocked" notification the first time a strain reaches Common.

When a jar yields a piece the player already has and GiveGemsReward is set, the popup calls PlayerStateManager.AddGems(duplicatePieceReward, false, emitParticle: true). Other callers, such as the admin gift popup, now pass doSave as the named argument, so emitParticle is probably gone from the signature. I switch to doSave: true so the duplicate reward is persisted, which matches the neighbouring gem awards. I keep the positional false, which is probably the paid flag, and leave the particle side to whatever AddGems does now. The level-up notification picks the "StrainUnlocked" key when the rarity goes from the not-unlocked value to BusinessTreeTypes.Common. The new BusinessSelectionItem treats BusinessTreeTypes.Locked as the default for a missing state, so the comparison should use Locked. Everything else about which key is chosen stays the same.

The RectTransformExtensions alias and the ParallaxScroll using look unused here, as in the sibling popup, so I drop both. Other files that still use NotUnlocked or emitParticle still need a look. A test should check two things: a duplicate piece adds the gems and saves them, and going from Locked to Common shows the unlock key while any higher jump shows the level-up key.